The data source reads and deserializes its stored entries in three places: listing, saving and deleting. The save and delete paths each repeat the same string check and deserialization inline. Listing treats unreadable storage the same as empty storage, while save and delete treat unreadable storage as failure. I'd like the read logic to live in one place so the three paths can't drift apart further. Listing should still show nothing when storage can't be read.

Today `GetConnections` calls `LoadConnectionData` and returns an empty array when the string is null or empty; otherwise it deserializes with `SerializationManager.LoadObjectFromString` into `Connection[]`. `SaveConnection` and `DeleteConnection` each call `LoadConnectionData` as well. They return false when it yields null, and otherwise repeat the same ternary: an empty array for an empty string, deserialization for anything else. That is three copies of one read, and any change to how the stored string is interpreted has to be made three times.

I'll pull the read into a private helper that keeps the one distinction the write paths rely on. It returns null when `LoadConnectionData` returns null, meaning storage could not be read. It returns an empty array when the string has zero length, and the deserialized array otherwise. I could simply reuse `GetConnections` from the write paths, but that is the wrong move. `GetConnections` folds null into an empty array, so a failed read followed by a save would overwrite the stored entries with just the one being saved. So `GetConnections` becomes the helper's result with null coalesced to an empty array, and save and delete keep their early `return false` on null.

One edge case: the deserializer itself might hand back null for some input. In that case save and delete would now return false instead of carrying on with an empty list. I still need to check whether that can happen.

Tests should pin down three things. Listing returns an empty array for both null and empty stored data. Save and delete return false without writing when the stored data is null. Both still work against an empty store.